The screen description that tests and tooling read covers only the camera's place, the active UI and the visible world objects with their sprites. It says nothing about lighting or audio, so a day turning into night, an earthquake's rumble or rain starting leaves the text unchanged. The description should also report which lights are on and how bright they are, which sounds are playing, and which particle systems are running.

Today Screen() builds its text from the camera's place, the UI tree under the active canvases and the world objects in view, then trims the trailing newline. Lights, audio sources and particle systems never appear, so a day ending in night, or a nature event with its sound, is invisible in the output. I add three more lines at the end, before the trim. Each is taken from the active objects in EngineLoop.SceneObjects, skipping nulls and anything not activeInHierarchy. The lights line lists each enabled Light with its intensity through F. The sounds line lists each playing AudioSource with its clip name and volume. The particles line lists each playing ParticleSystem by name.

I collect the live list once and reuse it for all three queries. I don't filter by camera view: sound and light affect the whole picture, not only what is on screen. A playing source is assumed to have a clip. Its clip.name would throw if clip were null, so that needs a look. The summary comment should name the new parts. A test should pin the sun's intensity dropping toward night and the rain or earthquake sound showing up while it plays.